The file-lock and version-detection code in the DAO adapter uses generic local names like `str` and `num`. This makes it hard to follow what is read from the database header, and what is checked after seeking to the start of the file. Maintainers want the names to say what the values mean. The fix must not change behaviour, because lock handling is sensitive.

`DbRead` opens the database file and reads `BYTELEN` bytes from its header. It decodes them with `mAscii` and compares the result to the first `BYTELEN` characters of `PELVOTIA_SQLITE_VER`. On a match it promotes the result to the full constant, and then returns it. That value is a format/version string, but it lives in a variable called `str`. Later, in the locking path, `fs.Seek(0L, SeekOrigin.Begin)` returns a position held in `num`. The code checks that it is 0 and, if not, builds the "現在位置=" message and throws `DaoAdapterException` with "ADP_00050". Neither name tells a reader what it holds.

I'll rename `str` to `ver` and `num` to `position`. Every comparison, the early return, the exception code and the message text stay the same. I'm leaving `str2` for now because it only carries the error message. The same cleanup is happening in the PostgreSQL catalog SQL builder (schema/table parts) and the HTTP host check, so I'll keep this change to names only, in line with those. The risk is in missing a reference. Each local is used only inside its own method, so a compile catches any mistake. A test should pin down that `DbRead` still returns `PELVOTIA_SQLITE_VER` for a matching header, and the header text otherwise.